The description-cleanup passes in FixDescriptions call their loop variables and lists "dmDkTranId(s)", which tells a reader nothing. The lists hold description transaction IDs that are queued for deletion, either because the transaction no longer exists or because its item numbers differ. I'd like these identifiers to say what they hold, so the deletion logic reads clearly to the next maintainer. Behaviour, the logged messages and which rows get deleted must stay exactly the same.

Right now both passes build a local list named dmDkTranIds and walk it with dmDkTranId. The first pass, gated by deleteIfNotInTransactions, takes description keys that are not in tranIdItemNums. The second pass takes descriptions whose transaction exists but whose item numbers fail SameItemNumbers. Each ID goes into tranIdsToDelete and, when showDeletedTransactionIDs is set, is logged via Write. The prefix "dmDk" is unclear. It doesn't match anything else I can see here, so it makes the code harder to follow. What these values really are is transaction IDs taken from the descriptions dictionary.

I'm renaming to descriptionTranIds and descriptionTranId in both blocks. I'm not going to pull the two loops into a shared helper, even though they are nearly identical. The job is naming only, and merging them would change the structure and risk mixing up the two log messages. The two locals live in separate block scopes, so reusing the same name in each is legal. That matches how the code already reused dmDkTranIds.

Nothing outside these blocks refers to the locals, so no other change is needed. Comments, conditions, the ContainsKey guard and the message strings stay word for word the same. A test only needs to confirm that behaviour is unchanged. Orphaned descriptions and descriptions with mismatched item numbers should both land in tranIdsToDelete, and each should log its own message when showDeletedTransactionIDs is true.